The captions "is" / "is not" in the operator dropdown of the targeting rule's enum field are localized only once per process. The language of whichever request first touches the type is used for every later user, so someone working in another language sees captions in the wrong language. Each new field should use the current request's language for its captions.

Today EnumOperatorField holds a static EkMessageHelper that is built from a static EkRequestInformation, taken from ObjectFactory.GetRequestInfoProvider().GetRequestInformation() when the type is initialized. The constructor then calls ekmsg.GetMessage for the "generic is" caption, and probably for the "not equal" caption as well. Static initialization runs only once per process, so whatever locale the first request had stays fixed. The doc comment even says so, as if that were intended.

My fix is to drop both statics and add a small static helper that builds a new message helper from the current request information. The constructor calls it into a local named ekmsg, so the AddOperator calls keep reading the same. I considered caching per culture, but building a helper for each construction is simpler, and fields are not created often. The operator codes "Equals" and "NE" and the Evaluate logic stay as they are. I will also update the doc comment. A test should construct the field under two request infos with different languages and check that the captions differ.